Our IDE version values are named after Visual Studio's internal major numbers (VS15 is actually Visual Studio 2017, VS17 is 2022), which makes the product-id mapping and version checks easy to misread. I'd like the integration code to refer to versions by release year. Separately, getting a DPI scaling factor for a WinForms control or form should not require first extracting a window handle.

Today the switch on IdeVersion maps VS10 to "ncrunch10", VS11 to "ncrunch12", VS15 to "ncrunch17", VS17 to "ncrunch22", and so on. GetVisualStudioVersion returns VS17 for this 2022 integration. Every one of these needs a mental translation from internal number to year, which is how mistakes creep in. The shared enum already has year-style members such as VS2010, VS2015 and VS2022, so I am switching this file to those names. Each case must keep exactly the same product id string, and unlisted versions must still leave ProductInformation.ProductId unchanged, as the comment says. The shared enum is also gaining aliases like IDEVersion2015, Dev11 and IDE2022. The other integration projects probably still use the old numeric names and need a look so they stay consistent.

For scaling, the only overload here takes an nint hwnd. WinForms callers would rather pass the control itself. I am adding a Control overload that divides GetEffectiveDpiFor(control) by 96.0. I am also adding a Form overload that simply casts to Control and delegates, so passing a Form binds unambiguously and gives the same result. Tests should check that every renamed case still produces its old product id, and that GetVisualStudioVersion returns VS2022. For scaling, a control at 96 DPI should give 1.0, one at 144 DPI should give 1.5, and a Form should give the same value as the Control path.